In the shareholders popup, a refund or a new investment fires its completion handling more than once after the player has done several operations in a row. Indicators are destroyed twice and follow-up logic repeats. Each request should trigger its result handling, and its bad-connection handling, exactly once, with nothing stale left waiting for later API events.

Right now the refund flow and the two creation flows, a regular investment and the first investment, probably subscribe RefundInvestmentFinished, CreateInvestmentFinished or CreateFirstInvestmentFinished to AM.API.Investment events. They also subscribe a bad-connection handler to AM.API.User.OnBadConnection. The result callbacks never unsubscribe. So every new request adds another subscription, and the next OnInvestmentRefunded or OnNewInvestmentDone calls the handler once for each past request. Because CreateInvestmentFinished and CreateFirstInvestmentFinished both listen on OnNewInvestmentDone, a leftover subscription from one flow can also fire during the other.

My fix is to unsubscribe at the top of each finished handler. Each one detaches itself from its investment event and detaches its matching connection handler: HandleOnRefundInvestementConnection for the refund, HandleOnNewInvestementConnection for both create flows. I do it first, before the indicator is destroyed, so any exception later in the handler can't leave the subscription behind.

I still need to check whether the bad-connection handlers unsubscribe the result callbacks too. If they don't, a failed request would leave the same stale subscription in place. A test should run two refunds, or two investments, back to back and assert the result handler runs once per request.